The step that creates a Git environment does not validate the chosen environment properly. When an installation is picked, the check that should use the configured CAD pool path never gets a path, so the step's state does not follow the user's selection. This page also refers to its message keys through the generated resource class, which we want to stop depending on here. Translation and message lookup already work by key name. The page should validate against its own wizard's data, and all of its dialogs and progress text should show the same messages as they do today.

ValidateEnv reads the selected installation from EnvName. It then takes CadPoolPath from the DataContext, cast with `as` to GTEditSynchronizationWizardViewModel. This page's DataContext is a GTGitCreateWizardViewModel; the create handler itself casts to that type to read GitServer. The `as` therefore probably yields null, the null-conditional gives a null cadPoolPath, and the `!cadPoolPath.IsEmpty()` guard fails. The branch that checks the path is then never taken, whatever the user picks. The same class of copy-paste slip shows up in the environment wizard, where the Valid and Invalid outcomes are swapped. That suggests this page was cloned from another wizard and not fully adapted.

The fix is to cast to GTGitCreateWizardViewModel, the type this page actually binds. I could guard against a null DataContext or fall back to some other source for the path, but that would hide the wrong type rather than correct it. The handler above already assumes the DataContext is a GTGitCreateWizardViewModel, so matching that keeps the page consistent. I still need to confirm that GTGitCreateWizardViewModel exposes CadPoolPath the same way. If the DataContext is ever unset, the null-conditional still yields null and the guard still skips the branch, so there is no new crash path.

The other part is the message keys. The handler passes keys to GTDbWorker.CheckDbLocked, GTLangUtil.GetTranslation and GTAskUserMessage as nameof(Resources.…). Every one of those calls consumes a plain string key, and the neighbouring calls already pass literals such as "Global_Success" and "Global_Error". The environment-creation page is moving to literals in the same way. I am replacing each nameof with the identical literal: Tellarex_Create_Git_NotPossible, Tellarex_Create_Git_Repo, Tellarex_Git_Admin, Tellarex_Create_Git_Success and Tellarex_Create_Git_Failed. The spelling and case must match exactly, because a typo no longer fails at compile time and would only show up as a missing translation. Once nothing references Resources, the page may no longer need that namespace import; that still needs a look.

Edge cases are few. The lock check, the progress dialog open and show messages, and the success and failure dialogs keep their order and arguments; only the key expressions change. The `.auth` cleanup logic in the catch block is not touched. Elsewhere the progress-dialog API is moving to open and close messages. The Open and Show calls here already use forms that fit that change, but I should check that the rest of this file compiles against it.

A test should set a GTGitCreateWizardViewModel with a non-empty CadPoolPath as the DataContext and select an installation. It should then assert that ValidateEnv takes the path-checking branch, where today it falls through. A second check should compare each key literal against the resource keys. That guards against a typo turning into an untranslated dialog.